The subtitle panel offers the incident number more width than is actually left. It counts the address but forgets the title and status already laid out. The number is measured against space that isn't there, so the width it reports and the overflow check that follows are wrong.

Right now MeasureOverride measures the address in the width that remains after the title, the status and the number's minimum. It then offers incidentNumber availableSize.Width minus only the address's desired width. The title and status widths are already known at that point but are ignored, so the number is offered too much. In the worked example (500 wide, title 100, status 80, address 200), it is offered 300 when only 120 remains. The fix is to also subtract status.DesiredSize.Width and title.DesiredSize.Width. That matches how the address is already offered its space.

I keep the Math.Max with minIncidentNumberWidth. It stops the offered width from going below the minimum, or negative, when the other three parts already fill the row. The comment's example has to change from 300 to 120. The other subtitle panel has the same flaw and gets the same correction. A test should check the width the number is offered, including the case where it falls back to the minimum.